When a matrix source, reaction mix or channel is cleared on a methodic description object, its stored id becomes null, but bound views are never told. The UI keeps showing the stale value. Clearing any of these should raise change notifications, just as assigning a value does.

In the setters for the matrix source, reaction mix and channel, the else branch runs when the value is cleared. There the code sets idMatrixSource, idReactionMix or idChannel to null and then returns without raising any property-changed event. The comments even note that this happens silently. Any binding to the id or to the object property therefore never refreshes after a clear. I am inferring that the non-null branch already notifies. I'll check that before relying on it.

The fix is to call NotifyPropertyChanged in each else branch for both the id property and the object property: "IdMatrixSource" and "MatrixSource", "IdReactionMix" and "ReactionMix", "IdChannel" and "Channel". I'll also drop the "silently" wording from the comments. Raising both names matters because a view may bind to either one. A test should clear each of the three properties on an instance that has a value set, then assert that both expected PropertyChanged names fire and that the id reads back as null.